In over/under markets, a bet on the plain Under outcome shows as "O(2.5)" in the bet label, the same as the over leg. The under leg should read "U(2.5)", so the two legs of an over/under arb can be told apart on screen.

For oddsType Keyword.OverUnder, the code starts sign at "O" and switches it to "U" only for OutcomeEnum.AwayWin and OutcomeEnum.OverAwayWin. Every other outcome falls through to "O". That includes OutcomeEnum.Under itself, which is the plain case most in need of "U". So an over/under arb shows "O(2.5)" on both legs. I could reshape the switch or derive the sign from the enum name. Adding Under as one more case label in the existing "U" group is the smallest fix, and it keeps UnderHomeWin on "O" as the comment says it should. I update the comment to list Under alongside the away-type outcomes.

A test should open the BettingForm for an over/under arb and read the third line of each bookmaker control's lblBet text. It should assert the two values are "O(2.5)" and "U(2.5)" in either order, since control order is probably not fixed. Other places that map Under to a sign or label may need the same fix and still need a look.